In `WithBananaPeriodList`, the local task variable is named `taskbananaPeriodList`, which breaks the camelCase convention the rest of the builder uses. Rename it so the casing is consistent and the method is easier to read and search. Behaviour must not change.

`WithBananaPeriodList` starts `_bananaPeriodService.GetBananaPeriodsAsync(_authToken)` through `Task.Run` and holds the task in a using-scoped local called `taskbananaPeriodList`. Inside the try it reads `.Result.ToList()` into `harvestingBuild.BananaPeriods`, and the catch rethrows with only the message. The lowercase "b" in the middle of the name is the only problem. It is a naming inconsistency, not a bug, so the fix is to rename it to `taskBananaPeriodList`.

The variable is local to the using block and has exactly two references: its declaration and the `.Result` access. Renaming both is enough, and nothing outside the method can depend on the name. I'm deliberately leaving everything else alone: the blocking `.Result`, the `Task.Run` wrapper and the catch that loses the stack trace. Changing any of those would alter behaviour, and that belongs in a separate piece of work. No new test is needed. The existing build and any existing tests covering this builder should pass unchanged.